In the two date-parsing helpers, the out variable from the parse call is named `p`. That name says nothing, and the comments have to refer to it by that letter. Give it a name that says what it holds, so the code and its comments read clearly. Behaviour must not change.

Both helpers call a DateTime exact-parse overload with CultureInfo.InvariantCulture. One passes DateTimeStyles.AssumeUniversal and the other passes AdjustToUniversal | AssumeLocal. Each receives the result in an out variable named `p`, assigns `p.ToUniversalTime()` to `dt`, and returns the parse's boolean. The first helper's comment warns that on failure `p` is DateTime.MinValue, so `dt` then holds MinValue converted to UTC and must be ignored. A one-letter name makes that sentence harder to follow than it needs to be.

I'm renaming `p` to `parsed` in both methods so they stay consistent, and updating the comment that mentions the variable. I'll rewrap that comment because the longer name shifts the line break. The second method's comment doesn't name the variable, so only its code changes. This is a local rename, so nothing outside these methods refers to it and the compiled behaviour is identical. The existing parse tests should pass unchanged, and there is no new behaviour for a test to pin down.